The Azure SQL warehouse command executor cannot be set up with what it actually uses. It is only given a table service and a native SQL user command executor. Its own state stays unset: the database name, the auto-increase-max-size support, the Azure SQL server command executor, the storage limit enforcer, the size buffer, the default size calculator, the delayer and the instance-connection-only flag. Creating databases, sizing them and raising their limits during loads all depend on that state. The executor should be constructible with every dependency it and its MsSql base rely on, so those paths work.

Right now the internal constructor of AzureSqlWarehouseCommandExecutor takes an IWarehouseTableService and an IWarehouseNativeSqlUserCommandExecutor and hands both straight to the base, with an empty body. The class declares _instanceConnectionOnly and probably the other private fields too, such as _warehouseDatabaseName, _supportsAutoIncreaseMaxSize, _azureSqlServerCommandExecutor and _delayer. Nothing ever assigns them. So GetWarehouseInitializationScript and the sizing logic run against nulls and defaults. That is the root of the need: the type has no way to receive its collaborators.

I want one constructor that takes everything explicitly. The base gets what it needs: bulk copy size, schema info, the data type name generator, owner id, the schema data type converter, the composite upgrader, the collation parser, the query executor, the table, history and index services, the bulk copier, the modify SQL generator, the REST result table id provider and the warehouse identifier. The rest stays on the Azure class. Setting properties after construction, or having the executor pull things from a container, would still leave a window where fields are unset. Keeping the constructor internal and passing everything in makes a half-built executor impossible. I'll assign the fields in a few grouped tuple assignments to keep the body compact. The auto-increase lock also needs to exist, so I create _autoIncreaseMaxSizeLock as a new object here rather than leaving it null. The warehouse table service goes both to the base and to the Azure-level _warehouseTableService, because both layers use it.

The storage limit dependency is typed through a using alias: IAllModelsLimitInfoManager maps onto ObmeDor.Core.Warehouse.IWarehouseStorageLimitEnforcer. The same alias appears in the other Azure SQL files that build or register this executor, so the parameter and field name line up everywhere. Why the alias name differs from the interface name is unclear, but I keep it consistent. The upgrader and REST result table id provider collide with or live in other namespaces, so I spell them fully qualified rather than adding more usings.

The IWarehouseNativeSqlUserCommandExecutor parameter goes away. Whatever constructs this executor, probably the Autofac-registered factory or connection provider code alongside IAzureSqlWarehouseServer, has to be updated to supply the new argument list. The base's constructor signature must match the arguments I pass, so that needs a look as well. IAzureSqlWarehouseDefaultSizeCalculator is a new dependency that the creation script and CreateDatabase ask for the default size, given whether the max size can auto-increase.

A test should build the executor with fakes and pin several things. With instanceConnectionOnly set, the flag takes effect. The initialization script uses the warehouse database name and the size the calculator returns for the supportsAutoIncreaseMaxSize setting. The base-level behaviour still reaches the table service it was given.